Daily sign-in has two problems. The first day's reward pays an absurd amount, 99998989, instead of a normal value. After a claim, the sign-in screen also keeps treating the day just claimed as the current one until the game reloads. Day one should pay a sensible amount, and progress should move forward right after each claim.

The reward lookup in MrQianDao returns 99998989 for id 0, which looks like a leftover test value. Later days go 30, 40, 50, so day one should be 20 to fit that steady step. The other problem is qiandaoIndex. It is set only at load, to one past the last claimed flag. The claim routine writes the flag and the time to PlayerPrefs and calls Save, but it never updates the in-memory index. Anything that reads qiandaoIndex later in the same session therefore still points at the day that was just claimed.

One fix is to re-run the load logic after each claim. A simpler fix is to increment qiandaoIndex right after the save, since the claimed day was qiandaoIndex. I'll do that and update the field comment to match. The index can now reach 7 after the last of the seven days is claimed. That still needs a look: code that indexes by it, or QianDaoInit's wrap-around handling, has to cope with that value. A test should claim one day and check that the index advances by one and that day zero pays 20.